Several methods in the recognition code store a value in a local variable only to return it on the next line, for example a new FindResult or the result of BrowserFigNew. This adds noise and draws analyser warnings. Those places should return the value directly, with no change in behaviour.

In this file two places assign and then return at once. The branch that builds a FindResult from showmen, mat and isMirror puts it in fr and returns fr. The method that sets findcurfig then calls BrowserFigNew(bkEntities, new Matrix(), "") and returns the result through fs. Neither local is read anywhere else. I want to return the expression itself. Evaluation order and the returned object stay the same: the loop that marks item.mFigure as Deleted still runs before the FindResult is built, and findcurfig is still set before BrowserFigNew is called.

I keep this to a plain inline and don't touch the surrounding logic. The if/else that sets findcurfig could be collapsed too, but that is a separate cleanup. The same pattern appears in other files, with properties like commonControl.CurBaseRow and the RelateInfoRow lookups, so I handle them alongside. No new test is needed. Existing tests of the recognition results should simply still pass.